On the receipt edit page, opening an existing receipt does not restore some dropdowns to their saved selections. Customer classification, the first-level income category and the accounts receivable account can fall back to a default or empty state even though the receipt has a stored value. Separately, saving a receipt can crash when no matching capital account row is found. Editing should show what was saved, and saving should not throw when no capital account matches.

When the page loads a receipt, it checks each dropdown before selecting: if `dropCustomerClassification.Items.FindByText(receipt.CustomerClassification)` is non-null, it sets `SelectedValue` to that same string. The same pattern applies to `dropIncomeCategory` and `dropAccountReceivable`. The stored field is treated as a value when assigned to `SelectedValue`, but the existence check looks at item text. When text and value differ, the check fails and the selection is skipped, even though `SelectedValue` would have worked. For accounts receivable, the failure drops into the `else if` branch meant for values that really are missing, including the empty-string case.

The fix is to make the check match the assignment and use `FindByValue`, including in the `else if` for `dropAccountReceivable`. That `else if` is just the negation of the first test, so it has to change with it or the branches would disagree. I could instead switch the assignment to select by text, but the save path probably writes values like `SelectedItem.Value`. The stored field is therefore most likely a value, and matching on value is the consistent choice. Other dropdowns in this method may have the same mismatch and still need a look.

In the save path, `rowCapitalAccount[0]["TransactionType"]` is read without checking whether the array has any elements, so an empty lookup throws. Adding a `Length > 0` guard lets it fall through to whatever the following branches do. Tests should cover a receipt whose stored codes differ from the display text and confirm they are reselected, plus a save where no capital account row matches.